The new-game settings screen subscribes to the language-change and input-change events but never unsubscribes from them. Once the screen is destroyed, those events still point at the dead object, so switching language or input device afterwards can run stale handlers. Handlers also pile up each time the screen is rebuilt. The screen should stop listening when it goes away.

In Awake, RefreshText is a local delegate that writes the localized labels. It is added to Localization.onChangeLanguage, and the comment there admits it is never removed. Start adds OnChangeInput to InputHandler.onChangeInput, and nothing removes that either. Every time this MonoBehaviour is destroyed and recreated, one more dead subscriber is probably left on both static events. Those subscribers then touch destroyed Transforms and Text components.

Removing OnChangeInput in an OnDestroy is easy because it is a method group. RefreshText is a local lambda, so I need a reference to the same delegate instance to unsubscribe. I'll keep it in a field, typed as MyUtils.DelVoid on the assumption that this matches the event's delegate type, and subscribe through that field. OnDestroy should unsubscribe both. It should null-check the stored handler in case the object is destroyed before Awake gets that far. A test should create and destroy the screen, change the language and input, and confirm that no handler on the destroyed instance runs.